On the customer search screen, the "results found" state often shows the wrong thing. After a search returns customers, or after the search text changes, the view can keep showing the previous state, such as an empty-result message next to a filled list. Separately, when a customer search request fails, the screen stays busy and can no longer load more pages, because the running flag is never cleared. Results should show correctly after every load and every change to the search text, and a failed search should leave the screen able to search and page again.

`IsResultFound` is probably a computed property based on the contents of `CustomersFound` and possibly on `Search`. Nothing raises a change notification for it. The three places that change its inputs leave bindings on the old value: `BuildCustomers` calling `CustomersFound.AddRange`, the `Search` setter, and the continuation that adds `t.Result` with `reset`. I'll raise `PropertyChanged` for `IsResultFound` right after each `AddRange` and next to the existing `RaisePropertyChanged()` in the setter. Making the collection notify on its own wouldn't help: `IsResultFound` is a separate property, and the view binds to that name. I still need to check its getter, in case it reads anything else that changes without a notification.

The stuck busy state comes from how the search continuations are chained. Right now the faulted handler is attached to the task returned by the success continuation, not to the search task. When the search itself faults, the `OnlyOnRanToCompletion` continuation is cancelled rather than faulted. So the `OnlyOnFaulted` handler never runs, and `IsActionRunning` stays true while the cancellation token is never reset. It only fires if `BuildCustomers` throws, which is the wrong failure. I'll store the result of `WithCancellation` in a local `searchTask` and attach both continuations to it separately. Each one then reacts to the real outcome of the search. A side effect: an exception inside `BuildCustomers` no longer clears the flag through this path. `BuildCustomers` probably handles its own completion, but I should confirm that.

Tests should check that `PropertyChanged` fires for `IsResultFound` after a page loads through both loading paths, including when `reset` is true, and after `Search` changes to a new value. Setting the same value should not fire it, because the setter's early return sits before the new call. A second test should use a customer service whose `Search` faults and check that `IsActionRunning` ends up false and that a later search or page load runs.